When an apartado is saved, its line items can end up under a different folio than the header that was just written. Each saved apartado's rows in tblApartadosRen should carry the same REF_DOC as its header in tblApartadosEnc; otherwise the document's detail is split from it.

The retry loop calls GeneraFolio and RegresaFolioGrl with false at the end of every round. The comment above those calls says this includes the successful round. So once the header insert succeeds, sFolioDoc and sFolioGral are overwritten with the next pair. Whatever reads them after the loop, probably the row insert, then uses a folio the header was never written with. The fix is to request a new pair only when the round failed, when bCiclo is false. That leaves the variables holding the folios the header was written with. I could instead copy the folios into separate variables before refreshing, but that adds state for no gain. I'll reword the comment to match the new behaviour.

The iVeces count still runs before the guard and the check at 30 still runs after it. Whether a success on that very round is still reported as a failure through bFolioViejo needs a look. The test should type a folio such as AP000005 into txtFolio, call Graba, and check that exactly one header and exactly one row carry that REF_DOC.